When a local table version is looked up by id, the SQLite data reader is left open after the lookup. The open statement can hold the database busy, for example keeping a table from being dropped, until garbage collection happens to close it. The reader should be closed as soon as the lookup finishes.

The method builds a query with the id as a parameter and runs ExecuteReader. If a row comes back, it fills a LocalTableVersion with the id and the version; a NULL version turns into an empty string through ToString. The reader is never disposed, so the statement stays open until the collector gets to it. Nearby code says an open statement keeps a table from being dropped. The same leak in the existence check is fixed alongside this one. I'll wrap the reader in a using block around the same Read branch. That closes it on every path: a row, no row, or an exception. Calling Close by hand would miss the exception path.

Behaviour otherwise stays the same. tv remains null when there is no row, and the NULL-to-empty conversion is kept. The command itself is still not disposed; whether that matters needs a look. A test should read a version and then drop or alter the table on the same connection without getting a "locked" error. It should also confirm that a missing id still returns null.